Two behaviours in user and system administration have no test at the screen level. In the profile browser, each access permission of a profile should appear under its readable name, such as "View Configuration", and never as a raw GUID. On the system configuration screen, once a custom report logo has been saved, clicking the restore-default button should clear that logo on the loaded configuration. Both can regress without any view-model test noticing, because they depend on the actual Windows Forms controls. Tests that drive the real controls are wanted.

The nearby tests in this users test class work mostly through view models and managers. The deletion test just above calls profiles.Delete() and profiles.Refresh() and then checks the profile list. That covers the data, but not what a person sees on screen. Two screen-level behaviours matter here. The permission grid inside the profile master–detail browser must show permission names, not identifiers. The restore button on the system configuration viewer must actually reset the report picture. I only want tests in this file, not production changes, so the tests have to hold against the current controls.

For the profile browser, I host a ProfileMasterDetailBrowser built on UserProfileManager.Instance in a Form, show it, and refresh the manager so the grids fill. The browser probably has more than one DevExpress GridControl, so I pick the permissions grid by its contents rather than by position. It is the one whose GridView has a column bound to "Granted". I walk the control tree with the existing Viewers.ViewerTests.Descendants helper. Then I read the first cell's displayed text from each row. Two assertions pin the behaviour: "View Configuration" is among the names, and no name parses as a Guid. That second check catches the regression for any permission, not just the one named. How the rows are read from the DevExpress grid still needs a look against that grid's API, because it is not a standard DataGridView. The file needs usings for DevExpress.XtraGrid and the ProfileBrowser namespace.

For the report logo, the important case is a picture that has already been saved, not one set in the same session. So I build a GlobalSystemConfigurationViewModel through a small factory lambda. I load it, set a 4×3 Bitmap through SetReportPictureCommand, and save it. Then I build a fresh view model and wire it into a SystemConfigurationViewer on a shown Form. I call Start(), find the button named "restoreDefaultPicture" among the viewer's descendants, and call PerformClick on it. Looking the button up by Name means the test will fail loudly, through Single, if the button is renamed or duplicated.

The assertion is that viewModel.SystemConfiguration.ReportPicture is null afterwards, meaning the default applies. The view model's constructor takes the existing dialogs field, a NavigationService, the print file name pattern provider, unit-of-work factories for both contexts, and CommandManager.Instance. All of these are reused as the other tests in the class probably set them up.